The Kantonskit's option pages have no tests yet. Two of them matter most. One is the INTERLIS 2 OID page, which stores an OID type and a prefix that it takes as entered. The other is the report page, which stores the header rows and a logo path. Both should be run headlessly through the session's OPTIONS command. The tests should confirm that each page is reported under its menu title and that the values land in document settings under the expected sections and keys, so that regressions in saved settings are caught.

The test class already loads assemblies into a headless session and runs commands. Its existing tests cover the data model update and the workflows. None of them run the kit's option pages. I want one fact each. The OPTIONS command should print "Option page " followed by the page's resource title, which is OptionPageOIDSettingsMenuTitle for the OID page and DocOptReportTitle for the report page. The values should then be readable through session.Document.Settings.ReadString with Dependency.ALL.

For the OID page I set oidTypeComboBox to STANDARDOID and prefixTextBox to DE1234BE. I chose that prefix because it is not a plausible real prefix. The page writes it without checking, and the test pins that down. I read back OidType and OidPrefix from the BELDERIX.Interlis2.OID section and join them with a pipe, so a single assertion shows both. The page's type name, BELDERIX.LM.BE.Kantonskit.OptionPageIli2, has no Options namespace segment, unlike the report page's name. That is probably just where the class sits, and I should confirm it before relying on it.

The report page likely insists that the logo path points to a readable image before it saves. So I create a real 200 by 60 PNG under the temp path with a GUID name, pass it as LogoPath, and delete it after the command runs. I set ReOpHeaRow01 to Bern and assert it comes back from BELDERIX.Reports.Options. I assert the header row rather than the logo path, because the page may copy or transform the logo. Both tests must load the StructureUpdatePlugIn assembly, since that is where the pages live. The exact argument parsing of OPTIONS, such as spaces in values, still needs a look, which is why my values avoid spaces.